RoleAppearControl stops compiling because the function-open IDs it checks, ROLE_DESIGN and QIHUN, are no longer reached through a nested FUNC_ID under FuncOpen. The gate on the design panel, the level-limit tip shown when that gate is closed, and the two qihun "is need" checks must keep working unchanged against the way FuncOpen exposes these IDs now.

Today ShowDesignPanel calls PluginMM.func_open.IsFuncOpen with FuncOpen.FUNC_ID.ROLE_DESIGN. When that is false it shows a tip built from Lang.GetString("fucopen_notice", ...) with GetLevelLimit on the same ID, then returns. Two other methods return is_need as false early when FuncOpen.FUNC_ID.QIHUN is not open. After that early return they read DB.QihunBaseMap[1] or [2]. FuncOpen now probably declares these IDs directly on itself rather than in a nested FUNC_ID. That would leave these qualified references unresolved, so the fix is to reference FuncOpen.ROLE_DESIGN and FuncOpen.QIHUN.

I could instead re-add a nested alias type in FuncOpen to keep old call sites compiling. That would leave two spellings for the same IDs, so I only update the references here. The logic does not change: the same checks, the same tip text key, the same early returns. I still need to confirm that IsFuncOpen and GetLevelLimit accept the new member's type, whether it is an int constant or an enum. A useful test: with ROLE_DESIGN locked, the tip shows the level limit and the panel does not open. With QIHUN locked, both checks return false.